The polar sector series keeps its assigned polar axis in a field with an opaque name, and its sibling polar series each use their own name for the same reference. A few other members it relies on, such as the sector title font usage, the simple-highlight default color and the mouse-over flag, also have unclear or inconsistent names. This makes the polar series code hard to read and maintain. The axis reference should carry one clear, consistent name across the polar series, and the other references should follow the readable names. Behaviour must stay exactly the same.

Sector keeps the polar axis it is bound to in mtwmx. The constructor sets it. SetSubNodeOwners binds it lazily from m_chart.m_viewPolar.m_listAxesPolar when the assign index is non-negative and no axis is set yet. The assign-index change callback clears it on -1, looks it up for an in-range index, and throws otherwise. The drag handling converts mouse coordinates through it with mucxh. IsPositionOver returns false without it. mtyqa derives the center, radius, clipped amplitudes and render angles from it. The name gives no hint that it is the sector's polar axis, and SeriesBasePolar and the intensity polar series keep the same concept as _axisPolar and mtwmx.

I want one descriptive name, m_axisPolar, used the same way by every polar series. It probably also lets the field be shared instead of declared separately in each series. Sector then has to use that name everywhere it touches the axis. I am choosing a plain rename over a wrapper property that forwards to the old field, because a wrapper would leave two names for one thing and keep the confusion. In the same file I also move three references to their readable names: FontUsage.mtumn becomes FontUsage.PolarSectorTitle when the title is recreated, DefaultColors.mtujj becomes DefaultColors.SimpleHighlightGradient in the Highlight.Simple branch, and m_bMouseOver becomes m_bMouseIsOver in the release check of the interaction state machine.

The main risk is changing behaviour by accident, so every use must stay a one-for-one substitution. The assign-index callback must still set the index to -1 when the axis ends up null. It must still throw for an out-of-range index. It must still call InvalidateChart(32 + 64, null) only when the axis actually changes. SetSubNodeOwners must still return false with no chart and set mtyin when it binds. In mtyqa the early returns for a missing axis or chart and for a grid diameter below 1 must stay as they are. The reversed and non-reversed amplitude branches and the Center and InnerCircle clipping math must keep reading the same axis fields. The redundant second null check inside mtyqa is harmless, and I will leave it alone.

Other code has to change along with this. The declarations of m_axisPolar, m_bMouseIsOver, FontUsage.PolarSectorTitle and DefaultColors.SimpleHighlightGradient must exist under those names, or this file will not compile. SeriesBasePolar and the intensity polar series need the same rename. Any other code that reads the old names, including the other polar series and the places that use the font usage and color members, still needs a look, because the build will flag anything that is missed.

Tests should pin down behaviour that must survive the rename. Assigning index -1 leaves the sector with no axis, an index of -1, and a false result from IsPositionOver. A valid index binds the matching axis from the view's list. An out-of-range index throws. Setting the same axis again does not invalidate the chart. Geometry after mtyqa should give the same inner radius, outer radius and angles as before, for both reversed and normal angular axes.

A drag test should confirm the shift keeps the span. With a press at 0.5 rad and a pointer now at 0.8 rad, a sector from 0 to 0.5 moves to 0.3 to 0.8. The Simple highlight should still produce the same default color, and a released sector that the mouse is no longer over should return to Idle.